MoveCmdOptions is an empty class, so callers cannot tell a move what to do. Setting force, preview, server-only, a target changelist or a file type has no effect on the command sent. The move options need to turn those choices into the matching p4 move arguments.

Right now MoveCmdOptions has no members and does not derive from anything, so it carries nothing to the server. The MoveFileCmdFlags enum declared further down the file exists, but nothing maps it to arguments. The same gap shows up across the other command option classes (edit, add, reopen, revert, sync, shelve and so on), and I am filling all of them the same way. I make MoveCmdOptions derive from the shared Options base and give it a constructor taking the flags, a changelist and a FileType. It uses the base's Flag and Value helpers: Force maps to -f, Preview to -n, ServerOnly to -k, the changelist to -c, and the file type to -t.

Reusing the base helpers keeps formatting in one place rather than hand-building strings for each command. The only edge case I handle here is a null fileType. I pass null instead of calling ToString, and I expect Value to skip a null string. I also expect it to skip an unset changelist, but I still need to check how Value treats sentinel ints. I drop the unused InteropServices import. Tests should check that each flag gives its switch, that combined flags give all of them, and that omitted values give no -c or -t.